The item lookup helpers on Item are misspelled "Date" where "Data" is meant: GetDateByID, GetAllDate, GetDateByType and LoadDate. The names mislead readers into thinking they deal with dates. Callers should use correctly spelled names, and behaviour must stay the same.

Item exposes static helpers that read the item config: LoadDate parses the JSON, GetAllDate returns the list, GetDateByType filters by type, and GetDateByID does a SingleOrDefault on ID. The "Date" spelling is just a typo for "Data", but it appears at every call site. That includes NeedlePool.ChangeSkin, which looks up the current needle item and then the skin item for each slot that has children, parsing the part of ChildItemID[i] before ':'. I am doing a straight rename rather than adding correctly named wrappers next to the old ones, because two names for the same lookup would keep the confusion alive.

Because this is a rename, the compiler enforces it. Every caller has to be updated in the same change: the panels, the Intensify cards, GetOrCostItem inside Item, and NeedlePool. Anything else that still calls LoadDate or GetAllDate, probably at startup, also needs a look. Behaviour stays the same, including a null return for an unknown ID. A compile and a quick run through the skin and reward panels should confirm nothing was missed.